Two of the main-window tests stop short of what they claim. The device-info test confirms only that the receiving card functions are read. It never shows that the sending card's work mode is read back, so a sender in 2-megapixel mode (Mode220W) is never exercised. The port-reads test accepts an empty modulation list for COM3, so collecting a sender's modulation module and flagging the port for notification are never checked. Both tests should drive a simulated sender that reports these features and confirm the window picks them up, without leaving process-wide state behind for later tests.

Today A09 selects COM3, calls DeviceInfoOpreate, and resets CommonGlobal.TwoMillionMode to Mode65W because that call changes process-wide state. Its only assertion after that call is that _curScanBdState ends as CurNcpFile. It runs on the default simulated settings, so the work mode that DeviceInfoOpreate reads is whatever those settings give, and nothing checks it. A11 builds a two-sender layout and, for modulation, waits only until SenderModulationInfoDic["COM3"] is empty. That passes whether or not the modulation read does any work.

For A09 I want to take the shipped settings file as it is and change only the registers the work-mode read depends on. I replace the 0x08000100 register value 01 with 03 and add 0x020001E0 with value 01. The settings are meant to describe a 2-megapixel sender in Mode220W. Starting from SimulatedController.SettingsFile keeps the rest of the layout realistic, which is better than writing a whole new controller description. I capture TwoMillionMode into a local before the reset and assert on that copy afterwards. If the assert ran first and failed, the reset would be skipped and Mode220W would leak into the next test. I also set IsSupportTwoMillionSend back to false, because reading a 2-megapixel sender probably turns that flag on too. One weak point is that the string replace depends on the exact register text in the settings file. If that text ever changes, the replace does nothing and the mode assertion fails. That failure at least shows clearly what went wrong.

For A11 I give sender A a 0x02000300 register of 00 01, which is meant to report a splitter module on output 1. I then wait until SenderModulationInfoDic contains COM3, require exactly one entry, and require COM3 in _notifyList. Waiting for the key first, rather than an exact count, keeps the wait from ending early while the read is still in progress. Sender B keeps its 0x0200009D register of A5, so the redundancy assertions stay as they are.

The simulator has to answer these registers from the settings, so the simulated controller probably needs a look to confirm that reads of 0x08000100, 0x020001E0 and 0x02000300 come from the configured Register values. Its Load and LoadXml should also behave the way the related tests expect. Those tests are C26 (color restore waits for a receiving card to answer, and runs against a layout with no receiving cards) and C18 (PingDr login is refused while the selected port's sending card is gone). Both depend on the simulator reporting missing cards honestly.

The tests should fix three things. A sender answering 03 at 0x08000100 and 01 at 0x020001E0 is read as Mode220W. A single reported modulation module produces one entry for its port and puts that port on the notify list. Every process-wide global the read touches is reset before any assertion can fail.